Parallel ranged downloads break when the server is slow to deliver each chunk. Each worker needs to write its own part of the same temporary file, but a worker whose chunk overlaps in time with another's cannot open the file and the chunk fails. A second problem shows up when a ranged download falls back to a plain one: the progress bar still counts the chunks that were finished and then thrown away. Chunked downloads should complete correctly with overlapping workers, and progress should stay accurate after a fallback.

Every chunk in DownloadRanged is written through the helper that opens the temporary file with FileAccess.Write. When the mode is not CreateNew, that helper passes FileShare.Read. One writer is therefore allowed and any second writer is refused. If two workers have their chunks open together, which happens whenever a body arrives slowly, the second open fails. That chunk returns a failure, the whole ranged download is abandoned and the file is deleted. I will share the file for ReadWrite in the non-CreateNew case. This is fine because each chunk seeks to its own offset inside a file whose full length is allocated first, so the writers never overlap. CreateNew keeps FileShare.None, so creating the file stays exclusive.

The progress callback has its own problem. Chunks report progress as they run. When DownloadRanged fails, the finally block deletes the partial file, and with noRange set it then calls Download, which reports the whole file again from the start. The bytes of the finished chunks end up counted twice. I will keep a kept total, added to with Interlocked whenever Chunk returns 0. In the finally block, when the download did not succeed, I will report progress(-kept), skipping this if progress is null. I count only fully finished chunks. Whether Chunk already takes back the partial progress of a chunk that fails midway still needs a look.

The test should use a server that sends each range in two halves with a pause between them, so the workers really do hold the file open together. It runs with three workers and a chunk size of 4 over 12 bytes, and asserts that the call succeeds and the file matches the body byte for byte. A small shared helper that serves each request on a pool thread makes the requests concurrent, and the existing listener test can use it too.